On runtimes without PresentationCore, such as non-Windows hosts, the imaging library fails as soon as serialization or scripting scans its assembly for types. The reason is that the WPF effect types cannot load there. Those types should simply be left out, so the rest of the library still works.

In this serialization class, a static setup loop calls Assembly.GetTypes() on the XmlUtil assembly. It filters for ImagingObject subclasses and runs each class constructor so their dependency properties get registered. A second lookup calls GetTypes() on the executing assembly and keeps public, non-abstract types. When PresentationCore is missing, GetTypes() throws ReflectionTypeLoadException, so the whole scan fails. Even types that did come back can still throw TypeLoadException or FileNotFoundException later, once their base class or field layout is touched. That can happen inside the IsAssignableFrom filter itself.

I'll route both call sites through one shared GetLoadableTypes extension. It catches ReflectionTypeLoadException, drops null entries, and probes every type's constructors and base chain before handing it back. Wrapping each call site in its own try/catch would repeat that logic and would still not cover the failures that happen later. The scripting loader's two GetTypes() calls need the same switch. A test should check that ImagingObject types still get found and initialized when every type loads.